After a file operation fails and the error is logged, the list of online patients held by the shared file-operations instance is lost. The list should survive any logged file error so later code still sees the patients it was given.

Every catch block in cFileOperations logs through aLogger.LogException(new cFileOperations().GetType(), ...), building a new object only to get its type. Building an object is not free. The constructor probably assigns the static moInstance, so each logged error replaces the shared instance with a fresh one. Anything set earlier with setOnlinePatientList is then gone. The affected paths include the file delete, DeleteDirectoriesRecursively, CopyDirectoryRecursive and the "Could not detect the directory location" handlers. TextFileReader on a missing file probably goes through one of these too. I still need to check that its handler gets the same treatment.

I will use typeof(cFileOperations) at every logging site. The logger gets the same type, and no instance is created. Changing the constructor so it no longer sets moInstance would hit other code that likely depends on that, so I leave it alone. The test builds an instance, sets a list, and reads a random missing temp file. It then uses Assert.Same to check that moInstance still returns that exact list. A reference check, not an equality check, is what proves the instance was not replaced.